The SyvoTia app-services client proxy fails to build. Its completion handler for the asynchronous last-known-version call expects an event-arguments type that does not exist. Without it, the upgrade check cannot be compiled or run, and the app cannot tell users about newer versions.

Today the proxy declares GetLastKnownVersionCompletedEventHandler with a GetLastKnownVersionCompletedEventArgs parameter, but that type is defined nowhere. The code that raises the completed event probably constructs it too, which I still need to check. So the whole file fails to compile. I could strip out the async members or switch to a plain EventHandler. Instead I will write the class exactly as the wsdl tool emits it, with the same GeneratedCode, DebuggerStepThrough and DesignerCategory attributes, so it matches the rest of the proxy and survives regeneration.

The class derives from AsyncCompletedEventArgs and keeps the raw object[] results from an internal constructor. Its Result property calls RaiseExceptionIfNecessary before casting results[0] to SyvoTiaAppDetails. That way a faulted or cancelled call throws instead of handing back null details. A test should pin down both paths: a successful call returns the details, and an errored call throws when Result is read.